In the calibration parsing code, the local variables in the buffer-decoding routine share names with the class fields they feed. There is a local `sn` that is also `this.sn`, and a local `checksum` that is also `this.checksum`. The local `sn` is also reused to hold the BCD date digits. This makes the method hard to read and easy to break: it is unclear which value is meant at each point. The parsing should read clearly, with behaviour exactly the same: same serial number, same date, same checksum comparison.

The parser builds a string of BCD digits in a local called `sn` and then assigns it to `this.sn`. It then trims a leading zero if `this.sn.StartsWith("0")`. Later, after `i += 8`, it clears the same local and uses it as scratch for eight date digits, which it slices into year, month and day. Near the end it computes `QuartzdyneChecksum(buffer)` into a local `checksum` and compares that to `this.checksum`. The code works, but the shadowing of fields is a readability trap. A later edit could easily drop a `this.` or touch the wrong variable, and calling the date scratch "sn" is misleading.

I'm renaming the local digit buffer to `digits`, which fits both uses, since each time it is just a run of decoded nibbles. I keep one reused variable rather than adding a separate one for the date. That is the smallest change that removes the confusion, and the reset to an empty string before the date loop stays. For the checksum, the local only feeds one comparison, so I inline `QuartzdyneChecksum(buffer)` into the `checksumMatch` expression instead of renaming it. The function is called exactly once either way.

Nothing else should need to change, because these are all method-local names. A regression test should run a known calibration buffer through the parser and check that the resulting serial number, including the leading-zero trimming, and the date and `checksumMatch` are identical to before.